Several playback controls on this page misbehave. If a tapped item is not a song, playback fails silently, but the page still believes something is playing, so the next tap tries to stop instead of play. Pressing previous or next while an album's songs are queued jumps to the wrong track in the full song list instead of the neighbour of the current song. Artist names with spaces, ampersands or similar characters also produce a broken artist page address. Taps should start what was tapped, track changes should follow the current song, and every artist should open correctly.

In Image_MouseLeftButtonUp and ToggleButton_Checked, isPlaying is set to true before SongPlaying is resolved from the sender's DataContext and handed to MediaPlayer.Play. If the DataContext is not a Song, the cast yields null and Play throws. The catch swallows the exception, but the flag has already flipped. The page then thinks it is playing, so the next tap goes down the stop branch. The fix is to set isPlaying only after Play returns. A throw then leaves the flag false, and the doc comment on Image_MouseLeftButtonUp needs to say so. The same ordering problem exists in another page's handlers, and I'm fixing it there the same way so the two pages behave alike.

The previous/next bug is subtler. When the queue length differs from App.ViewModel.Songs.Count, the handlers requeue the full list with MediaPlayer.Play(App.ViewModel.Songs, MediaPlayer.Queue.ActiveSongIndex). After an album has been played, that index is the song's position within the album queue, not within all songs. Reusing it lands on an unrelated track, and MovePrevious or MoveNext then steps from the wrong place. What I actually need is the active song's position in the full list, so I'll look up MediaPlayer.Queue.ActiveSong in App.ViewModel.Songs with IndexOf after ToList().

A cleverer approach would be to track the offset between the album queue and the full list. Looking the song up directly is simpler, and correct however the queue was built. The same expression applies at all three call sites: Songs_Prev and the two handlers further down that requeue before MoveNext and MovePrevious. The Songs_Prev summary should then say it requeues at the active song rather than at the current index.

There are a few edge cases. If the active song is not in App.ViewModel.Songs, or is null, IndexOf returns -1 and I pass that to Play; I still need to check what Play does with it. ToList() needs System.Linq to be imported in this file, which I should confirm. It also copies the list on each tap, which is fine at this size. The counter i that Songs_Prev adjusts stays as it is.

MoveToArtist builds "/Artist.xaml?id=" plus the raw artist name, so names with spaces, "&", "#" or "?" break the query string or get cut off. Passing the name through Uri.EscapeDataString fixes that, and its summary should say the name is escaped. The Artist page's read of id probably needs a look to be sure it decodes the value. Its albums still append to ArtistAlbums without clearing, and I'm not touching that here.

For tests, I'd extend the existing previous-song test. Open the second album, tap its second song, then press songs_prev, and assert that the active song is the one before it in the full list ("Quiet Streets" in the fixture). The old code would pick a different track there. A test for the null-DataContext path, and one for an artist name with special characters, would pin down the other two fixes.